When the price list is loaded more than once in quick succession, an older `/price/list` request can finish after a newer one and overwrite the table with stale data. Only the most recently started load should be applied to the window.

The load method disables BtnSave, fires CloudClient.Get("/price/list", ...) on a background task, and marshals every completion back to the UI thread through Dispatcher.BeginInvoke into ApplyLoaded(t). Nothing ties a completion to the request that started it. If a reload is triggered while an earlier request is still in flight, both continuations run ApplyLoaded, and whichever returns last wins. That may be the older, stale response, and it would also re-enable state on the older result.

I'll add an int field, _loadSeq, and increment it each time a load starts. Each continuation captures its own seq and calls ApplyLoaded only when seq still equals _loadSeq. The comparison runs inside the dispatcher callback, so it reads the field on the UI thread and needs no locking. I prefer this to cancelling the request with a token: the call goes through CloudClient.Get and may not accept cancellation, and ignoring a superseded result is enough here. A dropped stale response leaves BtnSave disabled until the newest load applies, which is the intended outcome. A test should start two loads, complete them out of order, and check that only the second response populates the table.